When the policy tab opens, the first carousel picture shows at once, but clicking it does nothing until the timer advances. Then the first tick shows picture 0 again, so it stays up for two intervals. A click on the first picture should open its article, and the rotation should go straight on to the next picture.

On load, the panel shows PhotoData[0] through SetCurrentPic and sets Lb_Info. currentPicID is left at 0. Since currentPicID is meant to name the next picture to show, this is off by one. The first timer tick shows 0 a second time. The click handler reads PhotoData[currentPicID - 1], so before any tick it indexes -1, throws, and the catch swallows it. The existing comment even describes that silent failure.

The simplest fix keeps the "one ahead" invariant. Right after showing picture 0, I set currentPicID to 1. The tick's wrap check, which compares against PhotoData.Count before indexing, then handles a single photo: 1 wraps to 0. I could special-case index 0 in the click handler instead, but that leaves the doubled first frame. I also need to update both comments so the tick order reads 1, 2, 0, 1. A test should pin down two things: clicking right after load opens the first article, and the next tick shows picture 1.